Every small dialog in iDBFShow (find column, file header, new column, delete records, add records, link tables and others) builds its own confirm/cancel buttons and sets the same dialog properties itself. The copies have already drifted apart in captions, alignment, positions and how cancel closes the form. All these dialogs should share one consistent button row and dialog behaviour, kept in one place.

Right now the find-column dialog's InitializeComponent creates two local Buttons. One is "Найти" with Resources.find, the other "Отмена" with Resources.cancel, at fixed x positions on row 45. It wires a close lambda to the cancel button and sets FormBorderStyle.FixedDialog, no maximize/minimize, AcceptButton/CancelButton and CenterParent by hand. The same block is repeated with small differences in the other dialogs. FormDeleteRecall keeps fields and a separate button2_Click. FormAddRecords uses DialogResult.Cancel. The link dialog routes its buttons through Put. I want one helper on FormFind, AddButtons(form, text, image, y). It adds both buttons, applies the shared dialog settings and returns the accept button so each caller only hooks its own Click handler.

A helper on a common base form was an option too, but each dialog derives from Form directly, so a static helper touches less. Edge cases: the helper probably has to place buttons relative to ClientSize. FormAddRecords widens to 270 and sets ClientSize after adding the buttons, so I need to check how positions are computed. In FormDeleteRecall, Text is set elsewhere or stays as it is, while FormAddRecords sets Text in InitializeComponent. A test should check that Enter fires the action and Esc closes each dialog, and that the buttons sit inside the client area.